When I change the spike filters near the start of a recording, detected spikes jump to the wrong positions, and there are cases where applying filters fails outright. Also, after I apply new filters and then change which or how many channels are displayed, the views fall back to the old filtering. Applying filters should leave spikes where they belong, and the new filtering should stay in effect for later channel choices.

Right now FilterModel_ApplyFilters filters the current window into a local list and passes RequestedNumberOfFilterBufferPoints to ExtractSpikes without clamping it. ProcessData and SetChannelSelection clamp that buffer, and the comment in this handler says as much. Near the file start, the window cannot actually hold that much buffer before StartOfDataIndex, so spike offsets come out shifted. Because the filtered result lives only in a local, a later channel selection probably works from the stale FilteredData property. My fix is to assign the result to FilteredData and to clamp the buffer the way the other paths do: Math.Min of the requested points and StartOfDataIndex minus NumberOfPrespikePoints, floored at 0. This is better than adding a second clamping rule, because all three paths should agree.

When that clamp gives zero, the prespike check in spike extraction calls SubArray(0, startIndex) on an empty range. Max or Min then throws on the empty sequence. With no prespike region nothing can already be under way, so DefaultIfEmpty(0) makes that check false for both the positive and the negative threshold branches. A test should set a threshold, apply a low-pass filter, and confirm the first spike's offset stays within a few points of where it was. It should then change the number of displayed channels and confirm FilteredData still differs from the unfiltered data.